Donation records cannot be reached from the main menu: the 捐款資料 button is commented out, so users have no way into the donation screens. Turn the button on and cover the whole donation job with tests. From the main menu, a user should be able to add a donation, print its receipt, search by member name and membership, and delete it. Saving must keep the donation numbering correct when other users take numbers, and importing must handle unknown members and keep leading zeros in codes. This matters because numbering and receipts are what users see and rely on.

At present the main menu's registration of the 捐款資料 button is commented out. `DonationEdit.OnShowListing("捐款資料")` exists, but users cannot reach it from the menu. I will restore the `AddButton` call with the same F1 key and the same `customer-menu` rights check. The rights result is still evaluated once, when the button is added. In the test file, the only donation coverage is the import path. It uses a `Sheet` helper that writes cells and an `Import` helper that reads status and error text from the import grid.

Once the button is live, I want a test that goes through the real entry point. It opens `MainMenu`, clicks 捐款資料, and drives the listing, the edit form and the print preview in order. I seed an old donation dated two months back. The listing starts empty, so it probably filters by a recent date range. After adding, the listing should show the new row with code 00001 and the member's name, and a count summary of 1 on the code column. I also check the "是否列印收據？" prompt, the receipt lines for member, amount and method, search by name, the silver and gold membership checkboxes, and the delete confirmation. The seeded old row must still be in the table after the new one is deleted.

The edit form looks up the customer and the account when Return is pressed in the code boxes. `SendKeys` depends on focus and the message loop, so it would be fragile in a test. I will call the protected `Control.OnKeyDown` through reflection with a `KeyEventArgs`, which raises the same handler the keyboard does, every time. A small `Rows` helper takes the first grid's `DataView`. A `Seed` helper creates a member with a gold membership, a second membership, an income account 4001 and a 現金 donation method. All three tests share it.

The `Sheet` helper has a real problem for the import test. Assigning a string through ClosedXML's `Value` setter probably converts "00020" into the number 20, so the leading zeros are lost. Any assertion on imported codes would then be testing the spreadsheet library's conversion, not the import. For strings I will use `SetValue(string)`. Other values still go through `Value`, so amounts stay numeric.

The numbering cases need care. If another user takes a code and a group number between `ClearData` and `SaveData`, the insert should take the next free ones. In that case the saved row gets 00002, 20240305-00002 and 00002, and the next code becomes 00003. Updating an existing donation is different. Changing its date must keep its code and group number. It must also keep `don_print_count` and `don_print_datetime`, which the edit form shows in `aPrintDate`. An empty code should fail `IsValid` with "請輸入編號！". For the import, a row whose member is unknown fails with "找不到會員資料，未能匯入。" and is not inserted. The good row keeps code 00020 and is stored with the amount, the date and the account value the import writes. After that, the next code is 00021.

The tests therefore pin down several things. The menu button opens the listing. Add, search, delete and receipt all run end to end. Inserts re-take numbers at save time, and updates preserve numbers and print stamps. The import skips unknown members and moves the running number past the imported code. For the import tests to stay meaningful, the shared `Sheet` helper must keep text cells as text.